Some local variable names in the building composition code say the opposite of what they hold, which makes the logic hard to check. In the routine that picks where two buildings merge, the distance named for the nearby building is actually the tapped building's distance, and the reverse. The grid index for where the new composite building appears is named as if it were the spot being destroyed. Rename these so each name matches its content. Behaviour must not change. This goes along with similar naming cleanups elsewhere in the project.

In `GetBuildingCompositionPoint`, `_distanceForNear` is computed from `_building.GetUnderGridPosition()`, and `_distanceForBuilding` is computed from `_nearBuilding`. The selection is `(_distanceForNear <= _distanceForBuilding) ? _building : _nearBuilding`. Because both the names and the comparison are crossed, the result is correct. The tapped building wins when its distance to `GridManager.centerGridPosition` is less than or equal to the neighbour's, which matches the Japanese comment above it. But anyone reading the ternary sees "near <= building → pick building" and would reasonably suspect a bug. The names are the problem, not the logic.

I'll swap the two names so each distance belongs to the handler it is measured from, and write the condition as `_distanceForBuilding <= _distanceForNear`. The outcome is then identical and reads the same way as the comment. I could instead keep the names and flip the comparison, or flip the branches of the ternary. Either would only move the confusion somewhere else, or risk quietly changing which building wins. Renaming keeps the computation exactly as it is.

In the multi-composite routine, `_destoryUnderGridIndexNo` holds the result of `GridUtility.GetMultiCompositeUnderPoint`. That is the origin point for the merge, computed per direction. It is passed to `UpdateUnderGridIndexToMultiComposite` and then to `GridUtility.GetGridByIndexNo` when `CompositeBuilding` creates the new building. It is never the location of something being destroyed, so the name misleads and also carries a spelling slip. I'll rename it to `_compositeUnderGridIndexNo` at its declaration, its assignment inside the direction loop, and both uses after the loop. I'll leave the `DestoryBuilding` method name alone. It is called elsewhere, and renaming it belongs to a wider pass.

The edge case that matters is the tie. When both buildings are the same distance from the centre, the tapped `_building` must still be chosen. The `<=` keeps its operands in the same order relative to the actual handlers, so the tie still goes to `_building`. For the composite index, the variable is still reassigned on every iteration of the direction loop, and whatever value is left after the loop is what gets used. That behaviour stays the same. Only the identifier changes.

Since this is a pure rename, a test should pin down that behaviour is unchanged. It should give `GetBuildingCompositionPoint` one pair where the tapped building is closer, one where the neighbour is closer, and one at equal distance, and assert that the first and third return `_building` and the second returns `_nearBuilding`. For the multi-composite path, check that the new composite is spawned on the same grid as before for a given tapped building. A compile after the rename confirms that no stray reference to the old name remains.